The comment in the expression splitter that lists operator priorities is out of date. It gives NOT 2, every other binary operator 5, unary minus 8, and * and / 10. Anyone reasoning about how formulas such as "NOT a AND b" parse is misled. The comment should state the real priority order.

The loop walks the nodes from StartIndex to EindIndex. It takes a node as the split point when its Priority is less than or equal to the current Prio, so the lowest-priority operator wins. Because of the `<=`, the last one among equals probably wins, which gives left associativity for "8 - 3 - 2". The comment above that test claims only three tiers plus * and / at 10. That does not fit the intended order: AND/OR/XOR at 1, NOT at 2, comparisons at 3, the text operators (IN, HAS, HASNOT, START, END) at 4, + and - at 5, * and / at 6, ^ at 7, and unary minus at 8.

I am only rewriting the comment, keeping the "1+2*3" example, because the split logic itself is correct. I still need to check that each binary node's Priority getter returns these values. The NOT comment in the unary node needs the same fix: NOT sits above AND/OR/XOR only. Tests should pin down "1 + 2 * 3" = 7, "2 * 3 ^ 2" = 18, "NOT 1 > 2 AND 1 > 2" = false and "NOT 1 > 2" = true.